The kite controller script is hard to read and easy to misread. Local variables carry placeholder names like "fix", "rdFix", "FixPos" and "getVecY". One local is named exactly like a component type it then fetches. Casts are redundant. In the hunting logic, the flags called "near" and "far" mean the opposite of the hunt cases they select. The parts array size is a literal that can drift from the parts count. I want the script cleaned up so names say what they hold, with no change in gameplay or networking behaviour, so future fixes to the hunter AI are less error-prone.

KiteControl has grown a layer of throwaway naming, and it now gets in the way. The button-follow code in the update stores a screen position in `FixPos`. `LinePosition` toggles the crosshair renderer through `rdFix`. The offline game-over helper calls its `mainScript` reference `scrSL`. The player check loops over an array named `fix` with an element `f`. None of this is wrong, but each name makes the reader reconstruct intent. I'll rename these to `buttonPos`, `crossRenderer`, `scrMain`, `allPlayers`/`p` and so on, keeping each a pure local rename.

The part that actually misleads is in the hunt logic. The flag named `near` is true when `distanceLenght > 10f` and the normalized `distVector.z` lies strictly between -0.7 and 0.7. That is the condition that leads into the "farUpLeft"/"farDownLeft" cases. The flag named `far` is `distanceLenght < 25 && !near` and leads into the "near…" cases. The names are simply swapped relative to what they select. I'll swap the names and the `if` checks together, so `far` guards the far cases and `near` guards the near ones. Both conditions and both branch bodies stay identical, so the AI still picks the same huntCase in every situation. I'm deliberately not touching the thresholds. This is a readability change, and retuning the bot belongs elsewhere.

The rotation block in the falling branch copies the x Euler angle of `lookCamRot` and writes it back. It then does the same for y, using two separate sets of temporaries. I'll reuse one `rotation`/`euler` pair. I still re-read `transform.rotation` between the two writes, because Unity re-derives Euler angles from the quaternion, and skipping the re-read could change the result. In `onlineCut` the local Transform is named `NetworkManager`, which makes `NetworkManager.GetComponent<NetworkManager>()` look like a static call. Renaming it to `networkMenu` removes that ambiguity. The `as GameObject` and `as Transform` casts on elements already of those types go away. `IAsortAction` indexes `players`, so its parameter becomes `playerIndex`. Photon RPCs bind by method name and argument types, not parameter names, so remote callers should be unaffected. I still want to grep for named-argument calls to be sure.

`arrayParts` is sized with a literal 12 that duplicates `tParts`. A field initializer can't reference an instance field, so I'll make `tParts` static and size the array from it. One thing to check: if any code assigns `tParts` at runtime, or subclasses rely on it per instance, static would change semantics. That needs a look before I commit to it.

The `y += 0.1f` rewrite of the position nudge is equivalent to the old three-temporary version. It's still a copy-modify-assign on a struct, which Unity requires.

Nothing else in the project should need to change, since everything is local or private apart from the RPC parameter name. For verification, the important thing to pin down is the hunt case selection. A test, or at least a play session against bots, should check that a target more than 10 units away with a small lateral z component still yields the "far…" cases. A target under 25 units outside that cone should still yield "near…", for both up and down positions. I'd also confirm the falling kite's orientation still tracks `lookCamRot` on both axes, and that online cuts still reset the cut relationship through `NetworkManager`.